When a player's settings are copied into an editing view model that already holds another player, any setting that is 0 in the new player keeps the old player's value. This includes the temp-file option. The copy should reflect exactly the player being loaded, with nothing carried over from the previous one.

Today PlayerVM inherits CopyTo from its bindable base. That method copies only values that were actually stored. A 0 read into a fresh PlayerVM is never stored, so copying it over an existing instance leaves the destination's old value in place. Empty resets most properties, but it does not touch UseTempFile. I am also moving PlayerVM, like several other view models, onto XmlConfigEdit.BindableClass. I need to check that Get, Set and CopyTo behave the same there.

I could change the base CopyTo to copy every property, including defaults. But other view models share that base, and I don't want to change their copy behaviour. Instead I'll give PlayerVM its own CopyTo(PlayerVM) that calls Empty on the destination first and then runs the base copy. For that to work, Empty must reset UseTempFile too. This is an overload, so only callers using a PlayerVM-typed destination get it. Calls made through the base type still need a look.

A test should copy a player with nonzero StartMaximized and UseTempFile and non-empty strings into a view model. It should then copy a player whose values are 0 or empty over it, and assert that every field comes out 0 or empty.